The Cap4 Game4 calculation game still compares against old event and fade names, MouseEventType.UP and FadeState.FULLY_VISIBLE. These no longer match the shared enums, so the game does not build alongside the other games. It should react to mouse release and full fade coverage as before.

DoCalcCheck acts when the MouseEventType is UP and canType is set. FScreen_FadeEvent calls CreateCalc when the state is FULLY_VISIBLE, and has a separate branch for INVISIBLE. The shared FadeState is now a two-value enum: VISIBLE means the screen is fully covered, and INVISIBLE means it is clear. The other Cap4 games are being moved to MouseEventType.MOUSE_UP and FadeState.VISIBLE, so these two references here are stale. I map UP to MOUSE_UP and FULLY_VISIBLE to VISIBLE. That keeps the intent: the calculation is rebuilt while the screen is covered, and the answer is checked on mouse release. I don't add any local alias or compatibility value, because the other games use the shared names directly.

The INVISIBLE branch and the canType guard stay as they are. This file uses no other renamed members that I can tell, but other files still need a look. A test should check three things. A mouse release with canType true runs the check. A release while canType is false is ignored. A VISIBLE fade event triggers CreateCalc exactly once.